The printer tests only loosely check driver information. For the Office queue they accept any path that ends in ".ppd", so a driver path taken from the wrong queue would still pass. When the selected printer switches from Office to Draft, nothing checks that the driver data follows the switch. I want the tests to pin the exact driver path for Office and to confirm that Draft reports its own, different driver, so that stale or mixed-up driver lookups get caught.

Right now the Office test checks that DriverInfo1 is "Generic PostScript Printer", but for DriverInfo2, DriverInfo3 and DriverInfo4 it only checks that the value ends with ".ppd". Any PPD would satisfy that, including one belonging to another queue. Since the CI queues are set up in a known way, I can assert the full path "/etc/cups/ppd/Office.ppd" for all three. That is the CUPS location for the Office queue's PPD, so the check now ties the path to the queue name and not just to the file extension. The risk is that the tests become dependent on the CUPS layout, but they already run against fixed queues, so I accept that.

The bigger gap is in the test that sets PrinterName to "Draft". It checks PrinterInfo4 and PrinterName but never looks at the driver. If the handle caches driver data, or reads it from the default queue, Draft would silently report Office's PostScript driver. For that assertion to mean anything, Draft has to use a different driver. I am asserting that DriverInfo6.Name is "Generic PCL Laser Printer", which assumes .ci/run sets Draft up with that PCL driver. I still need to check that, and update it if not. I am also updating the header comment to say that Draft uses another driver, so the reason for the assertion is clear.